The file shredder's click handler reads its results through positional tuple members (Item2), which say nothing about what they hold. I want the result of each destruction readable by name, so the code that counts destroyed files and failures and decides which entries leave the list is clear to whoever maintains it.

Today the shredder handler runs Broyeur.Detruire on each entry of a copy of aBroyer inside Task.Run. It pairs each entry with its result in an unnamed tuple. Afterwards it reaches the result through r.Item2, both to remove entries with zero echecs from aBroyer and to sum supprimes and echecs into ok and rate. The cause is simply that the tuple element was never named. A reader has to work out that Item2 is the report from Detruire. The same cleanup is under way elsewhere: gv is renamed DateOuJamais, gz becomes RangChances, and DossiersPersonnels now names its elements Nom and Chemin.

I name the second element bilan in the Select projection. This is the smallest fix and keeps the existing tuple. I don't introduce a dedicated result type, which the handler doesn't need. The first element stays c, inferred from the lambda parameter. The accesses to supprimes and echecs keep working because those names already come from Detruire's return type. Behaviour doesn't change: the same entries are removed and the same counts go into BroyStatus. A test would only need to confirm that the status message and the remaining list are the same as before.